This service code in DorlaTo.ModelService still refers to the old UCBook namespaces for BookPack, Common, DataAccess, ICore, Model and Platform. It also refers to the old Microsoft.Practices Unity and ServiceLocation namespaces. The referenced projects now live under DorlaTo and use the current Unity package, so the service no longer builds against them. The file needs to compile against the renamed assemblies and current Unity. Its behaviour must stay the same: same commodity lookup, same reading of sign info, same logging.

The service file imports a long list of UCBook.* namespaces: BookPack Dao/Do/Factory/Interface/Service, Common FileHelper/Global/Crypto/ICore, DataAccess, ICore and its Bus/Dao/IBookPack, Model CommidityModel/Database/TeachModel, and Platform Core App/Service. It also imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. Its own namespace is already DorlaTo.ModelService.Service, so these imports are leftovers of the old naming. There is also one fully qualified reference in the epub import path. After ReadSignInfo fills a SignInfo, the code builds the commodity id with UCBook.Model.Database.commidity.MakeId(GlobalVariant.Instance.User.id, si.ObvoRaID). That call breaks as soon as the UCBook namespace is gone.

The fix is mechanical. I rename each UCBook using to its DorlaTo counterpart and replace the two Microsoft.Practices usings with a single using Unity. I also qualify MakeId with DorlaTo.Model.Database. I keep the full qualification instead of dropping it. DorlaTo.Model.Database is imported anyway, but "commidity" could collide with another name in scope, and the explicit form keeps the meaning unambiguous. Removing ServiceLocation outright assumes nothing in this file uses the IServiceLocator type by name. Sibling files resolve through MyApp.ServiceLocator, which comes from Platform.Core.App, so that is probably true, but I should confirm by building. If this file does use the type by name, it needs whatever namespace now provides it.

The same rename has to happen in the BaseAction, ResAction, ServerDataService and TeachAction files. Those have their own fully qualified references, such as SysDicHelper, CryptoVersion, RepositoryType and WebRequest. After the sweep I'll search the project for any remaining "UCBook." text.

There is no behaviour to test beyond compiling. A useful check is that importing an epub still produces the same commodity id for a given user id and ObvoRaID, and that FindCommityByid finds an already-imported book as before.